In the SQLite data-access code, several methods name their SQLiteCommand variable `cnn`, right next to the connection `conn`. Other methods in the same file already call their command `cmn`. A one-letter difference between the connection and the command name makes these methods easy to misread and easy to break during edits. The command variables should use one consistent name that cannot be confused with the connection. Small leftovers such as a throwaway local should also be tidied. Query text, parameters and results must stay exactly the same, because terminals in the field depend on this code.

Several methods in this class open a `conn` and then create a `SQLiteCommand` called `cnn`. These include the stock lookup by `BarkodKodu`, the method that sets `Gonderildi` on `eksikler`, `dokumanlar` or `depofisleri`, the user login query filtered on `UserID` and `Sifre`, and the two barcode branches that select `Id, Cinsi, Kodu` from `stoklar`. Other places, such as the depot-code listing, already use `cmn` for the same role. So the file mixes two conventions, and the one that doesn't fit differs from the connection name by a single letter. In some other data-access code `cnn` seems to name a connection rather than a command. That makes the clash worse for anyone moving between files.

The cause is naming, not behaviour. Every `cnn` here is created in a `using` block, gets parameters through `AddParameter`, and is then run with `ExecuteReader` or `ExecuteNonQuery`. Nothing reads it as a connection. Still, `cnn.AddParameter` next to `conn.Open()` is exactly the sort of line where someone editing later could type the wrong one and pass the wrong object.

I'm renaming all these command variables to `cmn`, since that name is already used elsewhere in the file. I considered `cmd`, which other files use. But choosing `cmd` would mean renaming the existing `cmn` uses too, which widens the edit for no gain. Matching the majority inside this file keeps the change small and still removes the near-collision with `conn`. In the depot-code loop I'm also inlining the local `depo`, which only exists to be handed to `liste.Add`. Passing `reader.ReadString("depokodu")` straight in is just as clear and leaves one name fewer in that loop.

I need to be careful with scope. In the `Gonderildi` method the three commands sit in sibling `if`/`else if` branches, each with its own `using` block, so three separate `cmn` declarations are legal. The same applies to the two barcode branches split on the `28`/`29` prefix. What I must check is that no method already declares a `cmn` in an enclosing scope. If one does, the new inner declaration would not compile. The compiler will catch that, but I'd rather look first. The SQL strings, parameter names (`barkod`, `id`, `value`, `sifre`) and the `barkod.Substring(2, 5)` used for scale barcodes all stay exactly as they are.

Nothing else in this class needs to change, because these are locals and are invisible to callers. Related cleanup is going on in nearby files at the same time: `ove` becomes `ex`, the tax-office locals `m` and `s` are renamed, and a `dr` list becomes `kalemler`. Those are separate edits and this file does not depend on them. Some of that work also drops `Convert.ToDateTime` around date parameters, which is a behavioural change on those paths. It does not touch this file.

There is no new behaviour, so the tests needed are the ones that already cover these paths. A barcode lookup should return the same `Kodu`, `Cinsi`, `birim`, `carpan` and `serinotakibi`. A `28`/`29` barcode should still match on the five-character substring. Marking an `Eksik`, `Dokuman` or `DepoTransferFisi` as sent should still update exactly the row with that `Id`. A login with a valid `UserID` and `Sifre` should still load the user settings, and the depot listing should return the same codes in the same order. If those hold before and after, the rename has done no harm.